When a TDS percentage is entered on a grid row, the TDS taxable value comes out wrong: an amount of 1000 at 2% is stored as 2000 instead of 50000. Filling TDS details from a section also fails when the percentage or amount is empty. The taxable value should be grossed up from the TDS amount the same way everywhere, and missing values should count as zero.

In the grid handler, when `TDSPercentage` is not `DBNull`, I compute `Am = Amt * Per ?? 0` and write it to `TDSTaxableValue`. That multiplies the TDS amount by the rate. The section-filling path, according to its own comment, grosses up as amount × 100 / rate, so 1000 at 2 gives 50000. I am making the grid use `(Amt * 100) / Per ?? 0` so both places agree, and updating the comment's example to 50000. The `??` still covers a null `Per` from `Util.ToNumberDouble` and yields 0. A zero percentage would still divide by zero and give infinity in a double; that probably needs its own look.

In the section path, `Convert.ToDouble(v1["Percentage"] ?? 0)` does not protect anything. These look like data rows, where an empty cell is `DBNull.Value` rather than null, so the `??` never applies and `Convert.ToDouble` throws on `DBNull`. The same is true for `v2["Amount"]`. I am replacing both with explicit `DBNull.Value` checks that fall back to 0. Tests should check that 1000 at 2 gives 50000 in both paths, and that an empty percentage or amount in the section path no longer throws and is treated as 0.